The UI panels call the event system and the dependent-panel helpers with explicit type arguments, such as `Register<EventID>(...)` and `OpenDependPanel<EngineUI>(...)`. Other calls in the same code already use the plain form, for example `EventSystem.S.Register(EventID.OnAdditiveFresh, ...)`. Every panel should use the plain form, with no change in behaviour. Each panel must still register and unregister the same handlers on the same events, and still open and close the mask panel at the same points.

In this panel, OnUIInit registers CheckCoin on EventID.OnFreshJuiceManPanel and opens EngineUI.MaskPanel as a dependent panel, both with an explicit generic argument. The rewarded-ad success branch closes the mask, calls Back, unregisters CheckCoin and moves the juice man. OnPanelHideComplete closes the panel and the mask, and OnClose unregisters CheckCoin again. Several other panels repeat the `<EngineUI>` and `<EventID>` arguments in the same calls. Some calls, like the OnAdditiveFresh and OnAddAchievement registrations, already use the plain form, so both forms exist side by side. The call sites probably need to match how the event system and panel APIs expect to be called. That is worth confirming in the framework before editing.

I want the smallest edit: drop the type argument and keep the enum value, the handler and the order of each call as they are. Wrapping the calls in a helper or changing how panels manage the mask would widen the change for no gain. The argument types are enums, so they carry all the information a type argument would give. One risk needs checking. If a generic overload and a non-generic overload both exist, dropping the argument could bind to the other one. I need to look at the declarations of Register, UnRegister, OpenDependPanel and CloseDependPanel to be sure each call binds where I expect. Other panels, such as the loading panel, the VIP panel, the achievement panel and the welcome panel, need the same edit. Any remaining `<EngineUI>` or `<EventID>` call sites in the project need a search too.

For testing, the project should build cleanly. Opening this panel should show the mask, and closing it by either path should hide it. CheckCoin should fire only while the panel is open and stop after OnClose or a successful reward.